The upgrade helper keeps the parsed companion installer metadata in a static field called `m_comp_class`. Inside the upgrade check, the freshly parsed JSON sits in a local called `tmp`. Neither name says what it holds, so anyone reading the download or version-check code has to trace back to see that it is the companion installer description carrying `version` and `binarypath`. I'd like these names to say what they contain, so the upgrade flow reads clearly and is easier to maintain. This is a readability cleanup only. Upgrade detection, download messages and installation should all behave exactly as they do now.

Today `IsUpgradeAvailable` fetches a response string and returns false if it is null or empty. Otherwise it creates a placeholder `CompanionInstallerClass` in an `object` local named `tmp` and passes it by ref to `AppConfiguration.GetObjectFromJson`. It then casts the result into the static `m_comp_class` and compares `m_comp_class.version` with the executing assembly's version. The same static is read again later. The UI dispatcher block builds the "Downloading:" message and the waiting window text from `binarypath`, and `BeginUpgradeTaskImpl` passes `binarypath` and `version` to `DownloadWindowsCompanion`. The abbreviated field name and the throwaway local name are the whole problem: they hide that this is the companion installer manifest.

I'll rename the field to `m_companionInstaller`, keeping the existing `m_` prefix used by `m_appconfig`, `m_httphelper` and `m_waiting`. I'll rename `tmp` to `parsed`. I considered going further, for example making the local strongly typed or turning the field into a property. I'm leaving that alone because `GetObjectFromJson` takes an `object` by ref. Changing that shape is a behavioral refactor, not a rename, and it is outside the scope of this task.

Every reference must move together: the declaration, the assignment after parsing, the version construction, the two uses in the dispatcher lambda, and the two arguments in `BeginUpgradeTaskImpl`. The field is private static, so nothing outside the class should be affected, though a project-wide search for `m_comp_class` is a cheap check. No behavior changes: the field still starts as a new instance and is replaced after parsing. A test, if any exists, should still show that a newer manifest version reports an upgrade, and that an empty response returns false.